The rates screen (021) refers to hazardous-material values by names that our hazmat enum does not define, such as battery, dry-ice, generic dangerous-goods and unknown cases. Those values cannot be represented today. Please make the enum cover every name the screen uses so rating code can compile and map them.

The hazmat enum in PriraVik.Rating.BusinessObjects.Enums defines only None = 1, Hazmat = 2, Inaccessible_Dangerous_Goods = 3 and Accessible_Dangerous_Goods = 4, each with a Description. The rates screen (021) works with more distinctions: battery handling (accessible or contained), a generic dangerous-goods type, accessible and inaccessible dry ice, and an unknown value. Any code that names these has nothing to bind to. I will add them as new members with explicit values 5 through 10, spelled exactly as the screen spells them (for example BATTERIES_ACCESSIBLE, InAccessibleDryIce, UnKnown). The spellings are inconsistent, but matching the screen matters more than tidying them.

The existing values stay fixed, so any stored or serialized integers keep their meaning. The new members get no Description, which means any place that builds display text from Description probably needs a check for missing attributes. A comment will tag them as rates-screen names, the same way many of the other enums updated in this pass are tagged. A test should pin down that the four original members keep their values and that every new name resolves to its assigned number.